The server's handling code is full of bare literals that the client also has to know. Error codes such as "permission_denied", "banned" and "channel_not_found" are typed out by hand at every rejection site. The voice init acknowledgement is a bare byte 6, the minimum voice packet length is a bare 20, and the admin group is matched by the literal "server-admin". A single typo would quietly break the client's handling, and nothing ties these values to the shared protocol. I want them defined once, in the place both sides already share, with the bytes and strings sent over the wire staying exactly as they are.

Right now most rejections in VoipServer build a ConnectResponse or ErrorResponse with a hand-typed ErrorCode string. The connect path uses "invalid_nickname", "invalid_password", "server_full" and "banned", and "banned" appears twice, once for the persisted ban and once for the in-memory ban. The channel lookup uses "channel_not_found". Every permission check, from sending messages through to deleting channel groups, repeats "permission_denied" on its own. The UDP path has the same problem. It answers voice registration with new byte[] { 6 }, sent three times to ride out packet loss, and it drops datagrams with data.Length < 20 before calling VoicePacket.Deserialize. The founding-admin guard in group assignment compares request.GroupId against "server-admin".

None of these values is wrong today. The trouble is that each one is an unnamed protocol detail. The client has to compare against the same error strings, recognise the same ack byte, and agree on the same header length. When a value is spelled out at each use, nothing checks that it still matches the other side, and a new handler can pick up a slightly different spelling without anyone noticing. The fix is to name each value once in the shared models and reference that name here. ServerDataService already names its group ids, such as ModeratorGroupId, and it is moving its default group permission masks from raw numbers to Permission values, so this follows a pattern that is already there.

I could instead wrap the error sends in a helper that always passes the permission-denied code. That would only cover one code, and it wouldn't help the client, which is the real second consumer. Named values in the shared layer cover every code and both sides. For the UDP checks, the packet-type value and the header size belong next to the voice packet definition, so that the serialization code and this length check cannot drift apart. For the admin group, the data service that seeds the groups should own the id rather than this comparison.

The main risk is on the wire, so everything I substitute must evaluate to exactly what is sent today. The error constants must hold the identical lowercase, underscore-separated strings. The ack byte must still be 6, so whatever enum member I use needs its underlying value checked. The header size must still be 20, or short packets that are dropped now would reach Deserialize. The admin group id must still equal "server-admin", or the founding-admin protection would silently stop matching. The ban message text and the three-times ack loop stay untouched.

Beyond this file, I should grep the client for the same literals and switch it over as well, otherwise half the benefit is lost. Any remaining places in the server that compare group ids or error codes by raw string deserve a look while I'm at it.

For tests, I want assertions that pin each named error code to its current string value, the ack to 6, and the header size to 20, so a later edit to a constant fails loudly instead of changing the protocol. A connect test with an empty nickname should still return ErrorCode "invalid_nickname". A test that tries to remove the admin group from a founding admin should still be refused.